When an archive stream buffers, the engine log never says why. Today the speed-archive helper has no real body: both the channel-set notification and the periodic state update throw a not-implemented exception. It is called on every channel set and on every state read, about once a second, so playback is broken. It should do nothing harmful on a channel set or when no archive plays. While an archive plays, it should notice when the source keeps delivering data more slowly than the stream needs during buffering, and write one line about it to the engine log.

Right now OnSetChannel and OnUpdate in SpeedArchive both throw NotImplementedException. The notes say OnSetChannel runs after every Engine_SetChannel and OnUpdate runs on each state read from the engine graph, roughly once a second. So this has to be cheap, it must never throw, and it must tolerate being called from whichever thread reads the state. That is why I keep the state static, guard it with a private lock object, and make OnSetChannel only reset it: the last traffic counter goes to -1, the last time to MinValue, and the slow count to zero.

In OnUpdate I first read Main.GetCurrentPlaybackParams(). If the signal is null, the params are null, or utcTime is MinValue, this is not archive playback. In that case I just reset and return, so a later archive session does not inherit old samples. Otherwise I take one sample. If there is no previous counter, or m_TrafficCounter went backwards (a reconnect or a new source), I only store the new baseline. Samples less than half a second apart are skipped, so a forced extra read cannot inflate the rate. The speed is the byte delta divided by the elapsed seconds.

For the threshold I use the signal's own m_TrafficSpeedMiddle and do not try to derive a bitrate from the channel. A sample counts as slow only when m_NetworkStatus is Buffering and the measured speed is below that average. Three slow samples in a row trigger one log line, written when the count equals three rather than reaches at least three. That way a long stall gives one entry, not one every second. Any sample that is not slow resets the count, so a second stall later is logged again. The line includes the speed, the average and m_LevelOrBufferingPercent, so the log shows the cause directly.

Nothing else needs changing for this; the callers already exist. A test should check these cases:
- Non-archive playback never logs.
- The first sample and a counter that drops only set the baseline.
- Close samples are ignored.
- Exactly three consecutive slow buffering samples log once.
- A fourth slow sample stays silent.
- A normal sample in between restarts the count.